When the pointer is over an axis's labels and the hit falls on one of that axis's sections, the chart highlights the section instead of the axis. It should highlight the axis there; over the plot area it should still highlight the section. Separately, the collection-owner callbacks need one consistent name across all item types so the shared interface stays coherent.

Today AxisSection's IHighlightObject.IsHighlight always builds a resolver and takes part in highlighting. It does so through AxisSectionResolver when the data is not dynamic or there is no owning axis, and through the dynamic path otherwise. It cannot tell whether the hit came from the label area or the plot area, so it highlights itself in both. The axis knows where the hit landed, so I'll give the section an internal flag, suppressHighlight. The axis sets it for label-area hits, and IsHighlight returns false right away when it is set. That keeps the area decision in the axis and leaves the section logic unchanged otherwise. The axis hit-test code probably needs to set and clear the flag, and I still need to check that it does not stay set between hits. A test should check that a label-area hit highlights the axis and a plot-area hit highlights the section.

Separately, the owner interface ICollectionOwner and the collection ConditionalAttributesCollection2 now use SetCollection and UpdateText, while the item classes each call the owner with a different name. So I'm renaming SetOwner and OnTextChanged here, just as the other implementers are renamed, so everything compiles against the one interface.